When a diary entry is edited and saved in the detail window, the saved HTML content comes out entirely lowercase. That mangles the user's text, image paths and attribute values. Saving should keep the editor's HTML exactly as written, with its original letter case.

In the save handler of 内容详细窗口, after the 日志 row's title, time, category, protection and reminder fields are updated, the body is taken as 内容string from HtmlEditor1.HTML with ToLower applied. The lowercasing probably dates from wanting case-insensitive matching of image URLs in the later replacement loop over Form1主窗口.ListBox1网络地址. But it changes the stored body as well, so English text, case-sensitive file paths and URLs are corrupted.

The fix I'm choosing is to take HtmlEditor1.HTML as-is. GetpicListFromText already reads the raw HtmlEditor1.HTML, so the URLs it collects should probably match the unmodified string. I still need to check that the replacement loop doesn't lowercase those addresses itself, or matching would fail now. A test should edit an entry with mixed-case text and a mixed-case image URL, save with CheckBox1保存图片 checked, and confirm that the stored content keeps its case and that the image references are still replaced.